The display customization manager no longer builds against the current schema definitions. The schema enums it uses were renamed: the site field on Site, and the column width, display key, field name, position, table name, visible and hidden-in-search fields on BaseDisplayCustomization. The row-manager column check also names the grid tree controller by a path that no longer resolves. Please bring this class in line with the current names so it compiles again. Detecting the site column, and saving grid layouts with their width, order, visibility and hidden-in-search state, must keep working as before.

Right now this class refers to schema members under their old names. IsSiteField compares the grid column's Key with Schema.Site.Fields.SiteName.ToString. The save routine builds dtSave from the display customization schema and then gets ordinals for width, appearance, name, order, table name, visible and hidden-in-search. It does this by passing the old BaseDisplayCustomization enum members (ColumnWidth, DisplayAppCode, ColumnName, ColumnOrder, TableName, ColumnVisible, HiddenInSearch) through defCustom.Fn(..., False). Those enum members have been renamed, so the references no longer compile. Some of the rest of the solution already uses the new names. DisplayBuilder, for example, now orders by DisplayKey and Position and reads Field_Name, Column_Width and Visible.

The cause is a schema-wide rename, not a behaviour change. The fix is to map each old identifier to its current counterpart: ColumnWidth to Column_Width, DisplayAppCode to DisplayKey, ColumnName to Field_Name, ColumnOrder to Position, TableName to Table_Name, ColumnVisible to Visible, HiddenInSearch to Hidden_In_Search, and SiteName to Site. I am matching on meaning, so DisplayAppCode, which fills the appearance ordinal, becomes DisplayKey, the same key DisplayBuilder sorts on. ColumnOrder becomes Position, which DisplayBuilder now uses in place of the old SequenceID for ordering.

I could add string fallbacks or aliases that accept both the old and the new column names. I won't. Fn resolves names from the schema object, and dtSave is built from that same schema through GetDataTableFromSchema, so the names stay consistent with each other. Keeping the old names alive would hide a mismatch rather than fix it. Each call stays a direct enum reference, and the False argument stays as it is, so the name form used to look up dtSave columns does not change.

The read-only ordinal is unaffected. It still starts at -1 and is only looked up when defCustom.HasReadOnlyField() is true, so schemas without that field still skip the value. IsControlColumn and the dt.Columns.Contains check in the save loop stay as they are. The row-manager check calls UniqueGridTreeController.IsRowManagerColumn through a path beginning with Unique.CAIRS, which no longer resolves. I will shorten it to start at CAIRS.ControlUtilities. That probably binds through the enclosing namespace or an import, but I still need to confirm it resolves to the intended type and not some other CAIRS namespace.

For IsSiteField, the comparison only works if Schema.Site.Fields.Site.ToString produces the same text the grid uses as the column key. Otherwise the site column would quietly stop being recognised. I should check how grid keys are assigned for site columns. Other files in the solution (Maintenance, BillingReportTemplate and others) have the same kind of rename. Those are handled on their own, but anything else still using the old member names will fail to build until it is updated too.

A test should build the save DataTable from a display customization schema and confirm that every ordinal lookup finds its column with no null reference. It should check this both with and without a read-only field. It should confirm that a saved layout keeps width, position, visibility and hidden-in-search values, that IsSiteField returns true for a column keyed by the Site field and false for others, and that row-manager and control columns are still skipped during save.